The scene our test host builds for the game is missing parts that the game's own scripts expect. Several gameplay paths therefore cannot run end to end under test: a full run with spawned enemies, shooting and jump kills, power-ups, dying, the revive offer and the run summary. Some enemies lack the attachment points they fire or drop from. The camera lacks the poison screen effect. The enemy bullet has no trail. The summary screen lacks the animation its values depend on. Medal loading also asks for textures that do not exist. The built scene should be complete enough that these flows play through without errors.

At present `GameScene` builds enemy prefabs with only a rigidbody, a polygon collider, `CollisionInfo` and the enemy class, then wires them. Whatever scene objects a given enemy type needs beyond that are never created. The shooting tank probably fires from its `bulletSpawners`, and those stay unset. The teleport tank's `spawnedEnemies` list is empty. The miner heli has no child to drop mines from. A test that lets `EnemyManager` spawn these types would probably hit a null reference or quietly do nothing. I'll keep the fix inside the enemy prefab builder. When the component is present I give the shooter one "BulletSpawner" child, give the teleporter a list of one `MINI_TANK`, and give the heli a "MineSpawner" child, all before `Wire` runs. I could add per-type prefab methods instead, but checking for the component keeps the single generic path the file already uses for every enemy.

The medal sprite loop walks every name in `Achievements.AchievementType`. That enum carries "None" and "COUNT", which are sentinels and not medals, and "Sonic", which evidently has no medal texture either. Asking for those sprites asks for files that don't exist. I'll exclude exactly those three names. I won't guess at any other name, because the remaining values should each have a texture.

Screens are created generically, and only `IntroScreen` gets an `Animator` today. The summary screen relies on its open animation to fill its values before `OnShown` starts counting them up. Without an animator that ordering probably breaks. I'll add the animator for `SummaryScreen` too, and write a comment giving the reason for each screen so nobody later adds it to every screen. The main camera also needs `PoisonImageEffect` alongside `CameraScript`. The poison power-up or hazard presumably looks that component up on the camera. I'll include it in the same `make` call.

`ResourcesManager` bullet fields get prefabs filled in by reflection. The enemy bullet probably looks up a "Trail" particle system on itself, so after those are filled I'll add a `ParticleSystem` child named "Trail" to `rm.enemyBullet`. This has to come after the reflection loop, or the field could still be null.

The new combat, gameplay and services tests are what should pin this down. Letting enemies spawn and die should leave `EngineHost.Errors` empty. A shell or a jump on the chassis should kill an enemy and update the statistics, intel and streaks. Dying with a revive offered should reach `ContinueScreen`, and reviving should resume the run. Quitting should reach the summary with its counts filled. If the medal exclusion were wrong, loading the scene itself would report missing sprites, so a clean start of a story run already covers it.